A note's detail view sometimes says the note is already pinned to Start when it is not. This happens when a different note, whose id shares its leading digits (for example id 10 versus id 1), has a tile. Each note should report its own pinned state, so users can still pin it.

The pinned state probably comes from the view model's IsNotStart string, which looks through the active ShellTiles for one whose navigation URI points at this note's DetailView. My guess is that the match is loose, such as a Contains or StartsWith on "DetailView.xaml?id=" plus the id. Under that kind of match, "?id=10" satisfies a lookup for id 1, so pinning note 10 makes note 1 read as already on Start. The fix is to match the id exactly. I would parse the id query value, or compare the full URI string built the same way the test builds it before calling ShellTile.Create, rather than using substring matching. I also need to check any other tile lookups, such as unpinning or updating tile data, for the same prefix mistake.

The existing test already creates a tile for other, whose id is note.id * 10, before creating one for note. That makes it the right spot to check the state of note. Between the two tile creations, the test should assert that a NoteViewModel with note.id still reports IsNotStart as "True". The test should also keep checking that the state changes once the real tile exists.